State sync has two faults. When the server refuses a state, the last synced version is not recorded, so later syncs can start from a stale base. And deleting a key whose name contains a dot or is empty yields a delta entry that names the wrong path or an ambiguous one. Both should produce correct, consistent sync.

In the refusal branch, the code logs the error, clears syncAgain, raises a state exception and returns. It never persists syncedVersion. The next attempt may then diff against a version the store no longer agrees with. I'll call SaveVersion(syncedVersion) before raising the exception, so the stored version is settled even if a handler throws. I still need to check that syncedVersion holds the right value at that point.

In the delta builder, a removed key becomes a one-element entry with path plus the key. A key containing '.' gets split wrongly when the path is read back, and an empty key yields a path ending in a dot. Escaping would mean changing whatever consumes the paths, so I'll replace the parent instead. The entry is the path minus its trailing dot, with a clone of `to`, and I return at once.

At the root the path is empty and has no parent. In that case I clear the delta and send a full replacement under "". Tests should pin down four things: a removed dotted key, a removed empty key, the same at root level, and that the version is saved on refusal.